The engine-audio code in the Vehicle class is hard to read because of its naming. The list of working driven wheels is called `_notBrokentorquedWheels`, with a lowercase "t" in the middle. The local that holds the wheel chosen for the audio value is called `_wheel`, an underscore name that looks like a field and says nothing about why that wheel was picked. I want these names to be clear and consistent with the rest of the class, with no change to how the engine audio value is computed. Similar naming cleanups are happening in other scripts alongside this one.

Today the method that sets `_engineAudioValue` works like this. It returns early if the engine is already broken or there are no torqued wheels. Otherwise it rebuilds `_notBrokentorquedWheels` from the wheels in `_torquedWheels` that are not `IsBroken`, and it marks the engine broken if none are left. It then sorts that list descending by `AngularSpeed`, so index 0 is the slowest wheel going forward. It takes that wheel into a local named `_wheel` and divides its angular speed times 60 by the hinge motor's `targetVelocity`. The logic is fine. Only the names hurt.

I'll rename the field to `_notBrokenTorquedWheels` so it follows the camel-case of its neighbours such as `_torquedWheels`. I'll rename the local to `slowestWheel`, which matches the existing comment about index 0 and drops the underscore prefix meant for fields. I'm not touching the sort direction, the `[0]` pick or the division. Rewriting these as a min search or caching the value would be a behaviour change and doesn't belong in a naming pass.

The field is private, so every use should be inside this class: the declaration, the Clear, the Add, the Sort and the index. I still need to confirm nothing else reaches it by name, for example through reflection. No test should change its result. A quick check that `_engineAudioValue` comes out the same for a given set of wheel speeds, including the case where all wheels are broken and the method returns early, is enough.